The compute manager's task queue and its pending-results queue are used from several threads at once: tasks can be added or cleared while the scheduling loop takes work off the queue, and results are queued while the writer loop saves them to the database. Neither queue is guarded, so under load tasks or results can be lost or duplicated, the queue can throw mid-operation, or the step and queue-length counters can drift. Queue creation, adding, removing and clearing should behave correctly no matter which thread calls them, so every queued task runs and every result is saved.

Today two plain `Queue<T>` fields carry the cross-thread traffic. `queue` holds `ComputeItem`s; `AddTaskToQueue`, `AddBiclusteringResultToQueue`, `AddItemToCompute` and `ClearQueue` write to it, and the scheduling loop calls `Dequeue` while starting worker threads. `ResultsToWrite` is filled by the method that takes a finished `BiclusteringTask` and is drained by the loop that calls `DB.SaveResult`, which puts the item back and stops when saving fails. Both queues are created lazily with an "if null, new" check, and the reset path sets `queue` back to null. None of this is synchronized.

`Queue<T>` is not thread-safe, so one thread enqueuing while another dequeues can corrupt its internal array and count. Lazy creation is a check-then-act race too: two callers can each see null, each build a queue, and one caller's items vanish. `ClearQueue` walks the queue to subtract `MaxNumberOfSteps` from `AllSteps` before clearing it, and an item added during that walk either throws an enumeration exception or is cleared without its steps being subtracted. `inqueue` is copied from `queue.Count` after each change and can go stale the same way.

I considered switching to `ConcurrentQueue<T>`, but the code keeps several pieces of state that have to change together. Creating the queue, enqueuing, adjusting `AllSteps` and refreshing `inqueue` should be one step, and `ClearQueue` must enumerate and clear with nothing slipping in between. A concurrent collection protects only its own operations and would still leave those compound updates exposed. So I am adding one private lock object and taking it around creation, every `Enqueue` and `Dequeue` on both queues, the clear-and-recount block, and setting `queue` to null on reset. Using a single lock for both queues keeps things simple and rules out lock-order deadlocks. The queue operations themselves are cheap, so contention between the two queues should be small.

Some calls now run inside the lock, and each needs a look. `AddTaskToQueue` calls `DB.GetMatrix` and builds the `NMF` while holding it, so a slow database read holds up the scheduler's dequeue for that long. `UpdateGUI` also runs under the lock in the add paths. If it hands work to a UI thread synchronously, and that UI code calls back into any method that takes the lock, the two threads deadlock. `Monitor` is reentrant, so a call back on the same thread is fine. In `ClearQueue` I leave `UpdateGUI` outside the lock, since it sits after the guarded block already. I should check what `UpdateGUI` really does before relying on this.

The result writer dequeues under the lock and calls `DB.SaveResult` outside it, so a slow save does not block producers. On failure it re-enqueues under the lock and breaks as before. The failed item now goes to the back of the queue rather than staying at the front, which was already the case and does not change here. Each `Dequeue` in the scheduler gets its own short lock, and `StartSingleThread` runs after the lock is released.

A test should start several producer threads calling `AddItemToCompute` and `AddBiclusteringResultToQueue` while the scheduler drains the queue. It should check that every item is dequeued exactly once and that nothing throws. A second test should run `ClearQueue` alongside the adds and check that `AllSteps` equals the steps of the items actually processed and that `inqueue` matches the final count. A third should push many results through the result-queuing method from several threads at once and confirm that each reaches `DB.SaveResult`, using a stub database.